The exception logger, run_sp.set_exception_log, now takes a fourth argument, and this form still calls it with three. Every catch block here is out of step with the logger, so the form no longer builds with the rest of the project. The handlers that fill the combos and grids, check for existing records, save data and load existing data can no longer record their failures. The form should log errors through the logger's current signature again. These failures are general exceptions, not stored-procedure errors, so they should pass a blank value for the new argument.

Every failure path in this form ends in run_sp.set_exception_log(this.Name, label, ex.Message.setlenformsg()). That covers FillPersonnelCombo, FillItemCombo, FillGrid, both CheckIfExist variants, btn_InsUpPerItem_Click, the item dropdown fillers, the nested blocks inside btn_sabt_Click, and LoadDataIfExist. Two handlers, cmb_PerName_SelectedIndexChanged and No_Sp_calculate_khales_Item, also show a MessageBox before logging. The logger's signature has gained a fourth string parameter, so all of these three-argument calls now fail to compile.

The other call sites tell me what the fourth value means. The new search handler for report_input_output_kala_sp passes "1" from its SqlException catch. The same handler passes "" from its general Exception catch. The list_select and print handlers elsewhere pass "" too, even from list_select's SqlException catch. So "1" probably marks a failure raised by a stored procedure, and "" is the usual value for everything else. The exact semantics in the logger and its table still need a look. Every catch in this form is a plain catch (Exception ex), and many of the labels already say "no_sp". An empty string is the right value throughout.

I could give the new parameter a default value in set_exception_log instead, and this file would need no edits. I'd rather not do that. The other files already pass the value explicitly at every call. A default would also let new call sites quietly skip the marker, including SQL catches that ought to pass "1". Keeping the argument required and writing "" at each call keeps the convention in plain view. The same thing is happening with mainclass.IsNumeric, which now takes three extra arguments at its callers. That points to a project-wide signature sweep, not a local patch.

The edit is mechanical, but a few spots need care. btn_sabt_Click has several inner try/catch blocks plus an outer one, and each logs under the same "btn_sabt_Click" label. I have to catch every one of them, or the file still won't build. Labels repeat, too: two methods log as "no_sp, CheckIfExist()". I'm leaving labels, messages and MessageBox calls exactly as they are, because fixing labels is a separate concern. The finally blocks and the ex.Message.setlenformsg() trimming stay unchanged as well. The only difference is the added blank argument.

Beyond this form, every other caller of set_exception_log in the project needs the same fourth argument. Several other forms are being updated alongside this one. I'll search the solution for any remaining three-argument calls, and for three-argument IsNumeric calls, before calling the sweep finished. A full build is the real check, because the compiler flags any call I miss.

For verification, the first thing to pin down is that the project compiles with no remaining three-argument calls. After that, I'd force a failure in one of these handlers, for example FillGrid with the connection made to fail. The log row should carry the form name, the "no_sp, FillGrid()" label, the trimmed message, and an empty fourth field. For contrast, a stored-procedure error in the new report search should record "1". If the log table or the logger treats an empty string differently from a missing value, that needs checking too.